The adjutant bonus lookup calls its table variable `role`, but it holds the host's personal row table. That name misleads anyone reading the fallback path. The local names should match what they hold, in line with the same naming cleanup across the other readers, with no change in behaviour.

When no pair row exists, the code falls back to the "adjutantBonus" table. It gets the host's personal row through PersonRow, checks that the row is below the table's Count, and resolves the table's Chain. It then reads the row at base plus row times Stride. The comment above already calls this "the host's personal row", but the variable is named `role`. That name suggests a role or class table, which it is not. Calling it `personal` makes the code agree with the comment. I am only renaming. A new lookup or helper would be more than this needs, and the other files in this pass are getting the same plain renames (magid, lost_hp, short_, line2).

Nothing about behaviour changes. The missing-table case, the null row, the row at or past Count and the failed chain resolve all still return default. The bound stays a strict less-than. Tests for a row equal to Count and for the normal read should still pass unchanged. I also need to check that `personal` does not shadow any other local in the method.